After the parameter list finishes loading and has items, its scroll panel is hidden, so users never see the entries they should pick from. A filled list should show its items, and an empty list should show the empty status instead.

The Status setter passes the value to statusControl and keeps scrollPanel visible only when the value is NotInitialized. When the list is filled, though, Status becomes Ok if listItems has entries and Empty otherwise. Ok is not NotInitialized, so a successful fill hides the very panel holding the items. The comment on the setter even says Ok hides it.

I could widen the visibility check to include Ok. Instead I treat a filled list as NotInitialized, which already means "show the list, no status message", and use EmptyList when there are no items. That keeps the setter's single condition intact, and I update its comment to say NotInitialized also covers a filled list. Callers that compare against Ok probably need a look. So does how statusControl renders EmptyList.

A test should pin four things:
- With items, Status ends as NotInitialized and scrollPanel is visible.
- With no items, Status is EmptyList and the panel is hidden.
- Loading and Error keep the panel hidden.
- refreshButton is shown in both fill cases.